Two translators carry identical copies of the IF/ELSE translation. Both have the same VisitIfElse body and the same GetIfConditionCode body, which evaluates the test expression into a temporary code line and wraps it in FormulaOperator.IsTrue. Any fix to how IF blocks or their conditions are emitted has to be made twice and can drift. I want one shared implementation in the base translator, with the generated code left unchanged.

Right now each of the two translators implements VisitIfElse by itself. Each calls Context.BeginIf, stores the node under FormulaConst.Generator.IfVariable in the current scope, and appends "if (" plus GetIfConditionCode plus ") { ". It then visits IfTrue, appends an optional else block, and ends the scope. GetIfConditionCode is duplicated in the same way. It opens a code line, visits TestExpression, takes the line's code, removes that line from the current unit's CodeLineInfos so it is not emitted on its own, ends the scope, and returns the wrapped condition. I'm moving both bodies into protected helpers on the shared base class, TranslateIfElse and TranslateIfCondition, and having the overrides just forward to them.

I'm keeping the overrides rather than making the base methods virtual defaults. That way GetIfConditionCode stays an abstract hook, and a translator that needs a different condition can still provide its own while TranslateIfElse calls through it. Nothing in the emitted text should change, including the null IfFalse case and the removal of the temporary line. Tests should compare generated code for IF with and without ELSE, and for nested IFs, against current output in both translators.